In the test host, only Player1 is a full player. Players 2 to 4 are bare objects with just a collider and a Player component. In the real game every player comes from the same prefab and carries its own weapon manager, shooting, scoping and cameras. Because the test scene differs, bugs that only show up when other players run the same scripts stay hidden. One example is the M key switching every player's weapon, not just the local one.

All four players should be built the same way, with only Player1 marked as local. Each player should have its own weapon set. The existing tests should then reflect how the game really behaves.

Today the host builds the weapon list once, as a single array of PlayerWeapon built from a tuple table. It then builds Player1 by hand: a camera with a WeaponCamera, the UI wired into Player, and PlayerControler, WeaponManager, PlayerShoot and Scoping. It sets Engine.localPlayer to that player. The other three come from MakePlayer, which only places them at z = 3·i, tags them "Player" and adds a Collider and a Player. So the other players never run WeaponManager or Scoping. Any script that forgets to check whether it belongs to the local player looks correct in the tests.

I want one loop from 1 to 4 that builds every player identically, the way a single prefab would. Player1 becomes Engine.localPlayer and sits at z = 0; the others keep the 3·i positions in a line in front of its camera. The weapons cannot stay a single shared array. PlayerWeapon objects carry mutable state such as current_Bullets, so sharing them would let one player's shots or reloads change another's ammo. So I turn the table into a local function the loop calls once per player. That also runs the graphics lookup under prefabs again for each player. I still need to check that this gives each player usable graphics rather than clashing objects.

With full players everywhere, problems in the game scripts show up. WeaponManager's Update switches weapons on the M key without asking whether it is the local player, so it must also check isLocalPlayer. Kill-driven switching stays for everyone. I also need to look at other places that read Input: Scoping and PlayerShoot on the remote players may react to the local keys too. If they do, the scope output in the tests could be duplicated or come from the wrong player.

Scoping keeps the sniper's Animator in anim after the player switches away. So Fire2 still scopes with a rifle. It should clear anim when the current weapon is not the L96_Sniper_Rifle and the player is not scoped, so a scope that is already on can still come off. In WeaponManager's reload coroutine, weaponchanged probably needs resetting once the reload finishes, so the flag does not linger into the next switch.

The tests should pin this down in two ways. After M equips the Rifle on Player1, there should be no Rifle(Clone) under Player2's WeaponHolder, while Player1's pistol is hidden and its rifle sits on the Weapon layer as before. In the scoping test, after scoping with the sniper and then pressing M to move off it, another Fire2 with "2" should print nothing about "Camera". That shows a non-sniper weapon no longer scopes.